Exporting a PSF parameter definition to JSON fails completely when its name is not one of the known names in the parameter-name table. The export should still succeed and keep an unrecognized name as its original string, so that unknown parameters do not break the whole export.

Right now the JSON export builds the "name" field by passing getNameString() through BrTool.GetEnumFromString with BrEnumDictionaries.PsfParameterDefNameTable and calling ToString on the result. The existing comment says this throws when the name is null or missing from the table, and nothing catches it, so one unknown parameter aborts the entire object. I plan to wrap that lookup and, on failure, fall back to the raw getNameString() value. Known names keep the enum's string form exactly as before.

I catch System.ArgumentException specifically, on the assumption that this is what GetEnumFromString throws for a name it cannot map. That still needs a check, along with what it throws for null. A null name that falls through to the fallback would put null into "name", which is probably acceptable. A test should cover a known name (same output as today), an unknown name (raw string exported, no exception), and a null name.